Callers currently pass bare numbers and literal strings in several places. This covers the authentication type of an OTP, the operation logged on a row (add, edit or delete), and the column names of the custom UI views. The shared namespace should give these values and column names so that callers refer to them by name. This keeps the codes consistent and stops typos or wrong magic numbers from slipping in.

The shared namespace already groups column names as string constants in static classes, as with PROCESS_ID and GENO_KEY. It also keeps enums for coded values, such as DocumentsCL. Three sets of values have no such home yet: the AUTHENTICATION_TYPE of an OTP, the DataBaseOperation logged on a row, and the columns of the custom UI views. I follow the existing pattern. Coded values become enums with explicit integers, LOGIN = 1 and Add/Edit/Delete = 1/2/3, so the stored numbers are fixed and do not depend on declaration order. The column names become const strings in a UIViews class, matching how other column sets are kept.

The sign-in OTP also needs its OPERATION_ID and SUB_OPERATION_ID values, TWO_FACTOR_AUTH and OTP_MAIL. Those go beside the related enums in the other shared file, not here. Callers that now pass raw numbers or strings probably need to switch over, and that needs a look. A test should pin the integer values and the exact column strings to what the database holds.